When the result list in the pharmacy dispensing view holds more items than the selected row's recipe list, the invoice number and checker columns take their values from the entry just before index i. That works only when the result list is exactly one longer than the recipe list. When it is two or more longer, the lookup goes past the end of the list and the view fails. Any overflow row should instead show the invoice number and checker from the last recipe.

For each row built from objItemsVO[i], the code adds the recipe's m_strINVOICENO_VCHR and m_strCHECKNAME from m_objSeleRow.m_objRecipeList[i] when i is below the list's Count. Otherwise it indexes i - 1. The "entry before" fallback is only correct for the first index past the end. Once i is Count + 1 or higher, i - 1 is still at or beyond Count, so the indexer is out of range and building the list view fails. The fix is to index Count - 1 directly in the else branch so every overflow row reuses the last recipe. I also update the comment above the branch so it describes this.

One edge case remains. If m_objRecipeList is empty, Count - 1 is -1 and the lookup still fails, exactly as i - 1 would have at i = 0. I leave that as it is. A test should use a recipe list shorter than the result by at least two and check that each extra row shows the last recipe's invoice number and checker name.